The clutch interpolation code uses a misspelled local variable, "alpho", where "alpha" is meant. It appears in three places: the grip blend by distance, the grip blend near lockup, and the lockup blend by elapsed time. Readers get confused, and searches for the usual interpolation term miss it. The spelling should be fixed there and in similar typo-named locals across the project, with no change in behaviour.

In the grip and lockup code of ClutchDynamics, each interpolation takes a fraction, such as locationDist / speedIncrement or locationElapsed / length. It then adds that fraction times a span to the left value. The fraction is stored in a local called "alpho". The nearby comment already explains the example as "alpha is 17/33", so the name contradicts the documentation beside it. I am renaming it to alpha in all three blocks. I am not refactoring the repeated interpolation into a shared helper, because that would change structure in a change meant only for naming.

Each rename stays inside its own else block, so it cannot collide with other names or change any arithmetic. The divide-by-zero risk noted in the comment, where two equal consecutive timings make length zero, is not touched here. Other files get matching cosmetic renames, for example rse to races and newPaticles to newParticles. No test needs to change. A build plus the existing behaviour is enough: the grip and lockup values should come out identical.